When a cash/bank report search finds nothing, the grid is left empty with a "No Data Exist" message, yet the Excel and Export buttons still act as if there were rows to work on. They should treat that case as "no data" and do nothing. Separately, answering No to the "Shall I Auto-Mark Bank Reconciliation for Entries Reversed ?" prompt during Export should not stop the export. It should go on the same way a Yes answer does.

When a search returns no rows, the code binds `string.Empty` to `grdCashBank.ItemsSource` so that the grid shows nothing. `BtnBasic_ExcelClick` and `BtnBasic_ExportClick` only check `ItemsSource != null`, and an empty string passes that check. So both go ahead: Excel creates the option-history service client, and Export builds its selection from `_loCashBankData`. That data is probably stale or missing at that point. The existing comment at the binding even says null checks won't see this as "no data". I could bind null instead of `string.Empty`, but the empty string was chosen on purpose to clear the grid. Other code may depend on it, so I would rather leave the binding alone. Instead I make both buttons require `ItemsSource is List<GetCashBankDetail>`, which is what they actually need, and I update the comment to match. I still need to confirm that every place filling the grid with real data binds a `List<GetCashBankDetail>` and not some other collection type. Otherwise the buttons would silently stop working.

In Export, the follow-up block currently runs only when the auto-mark prompt returns Yes. A No answer therefore appears to skip the whole export. I make the condition accept Yes or No, so the export continues after either answer. I still need to check whether that block should behave differently for No when it comes to the auto-marking itself. Tests should cover three cases. First, after a no-data search, Excel and Export do nothing. Second, with real rows, both still work. Third, answering No in Export still carries out the export.